The response objects returned by these invoice-authority and device calls expose their result code as a nullable number, even though every path here fills it: a numeric code is passed through and anything non-numeric is reported as 666. Callers still have to handle a null that these paths never produce. The wanted outcome is that the result code on these responses is always a plain integer. The 666 fallback and the rest of the response handling should stay exactly as they are.

In four places this class parses a string code from a response: `satResponse.ErrorCode`, `calcAndSendResponse.code` twice, and `inquireResponse.code`. Each uses `int.TryParse` in a conditional and falls back to 666. The fallback is written as `(int?)666`, which makes the whole conditional `int?`. That only compiles because `response.Code` and `response.InquireResponse.Code` are nullable. The comment already says the point is that "the caller always gets a number", so the nullability adds nothing here.

I am making those code properties non-nullable, and that change belongs to the model types elsewhere. Once that is done, the `(int?)` cast is a real error: an `int?` conditional cannot be assigned to an `int`. So I drop the cast and write the fallback as plain `666`. Both branches are then `int`. This also still compiles while the property is nullable, because `int` converts implicitly to `int?`. I am not keeping the cast and adding `.Value` or `?? 666`, because that would be noise around a value that is never null. The parsing and the 666 fallback stay the same. The check after the `calcAndSendResponse` parse still compares the raw string, because "E160" also becomes 666, as the comment there says.

Other code probably reads `Code` as nullable, using `.HasValue`, `.Value`, `?? something` or null comparisons. All of those need a look once the type changes, and serializers or API contracts that may emit null need a look too. A test should check that a numeric string like "100" comes through as 100 and that a non-numeric one like "E160" becomes 666, on both the authority path and the inquiry path.